The start-up test in StartTests is flaky. It checks that the first-launch terminal shows the expected localized messages by looking for the first 20 characters of each message as one unbroken string. While the file-transfer animation is running, its noise can overwrite the spaces between words, so the check fails even though the message is shown. The test should pass whenever the message's text is actually visible.

Right now the test takes the translated text of a key such as "FirstLaunch.01.YOU_PLAYING_SUPERHOT_YET_I_VE" and cuts it to its first 20 characters. It then asserts that this substring appears in the Text component on SHGUI.current. Any blank inside those 20 characters has to match exactly. When the file transfer's noise lands on a blank, the substring is broken even though every word is still on screen. A shorter prefix would still include spaces, and a single word would prove little. So I'll split the whole translated string on spaces and assert that each word is in the terminal text.

This is stricter than before, because it now covers the whole message and not just a prefix. If the noise can also land on letters, a word could fail. That needs a look, but the noise probably only fills blanks. It is also looser, since the words are not checked for order or adjacency. I'll replace the Terminal() helper with a Shows(key) assertion helper, with a comment explaining why it works word by word. Both call sites will use it.